Across the Flap game code, many method and constructor parameters have cryptic abbreviated names like `text`, `p`, `l`, `sa` and `rot`. `text` in particular reads like a string rather than a Texture2D. These should be renamed to descriptive names so signatures explain themselves, with no change in behaviour.

The ManaSprite constructor takes its Texture2D as `text`, then uses it for `_texture` and to compute `_origin` from its width and height. Nothing is wrong at runtime. The name just suggests a string and makes the signature harder to read. The same pattern appears in the Wheel and Particle constructors and in OverrideTexture. Elsewhere there are single letters like `p` and `l` for a position, light, level number or speed modifier. I'm renaming each parameter to what it holds (`texture`, `rotation`, `position`, `levelNumber`, `settingsName` and so on) rather than adding comments, because the name is what callers see.

Only the parameter and its uses inside the method body change. The fields and the logic stay the same. One edge case is a new parameter name colliding with something already in scope. SetGamerPresenceLevel now takes `level`, so I need to check whether that class has a member called `level` that the body reads. Callers that pass arguments by name also need a look, and I expect there are none. No new test is needed beyond the existing build and behaviour staying the same.